The chart report currently opens three separate preview windows when it is run. The first two show incomplete reports because some charts are not yet set up, and charts 3 and 4 both plot the wrong data (chart 2's). The report should open once, in a single preview, with all four charts set up and each chart plotting its own data source.

Right now the method sets up xrChart2 from ejb, then calls rapor.CreateDocument() and rapor.ShowPreview(). It then sets up xrChart3, previews again, sets up xrChart4, and previews a third time. CreateDocument builds the pages from whatever the settings are at that moment, so the first preview is built before charts 3 and 4 are configured, and the second before chart 4. There is also a copy-paste slip. xrChart3 and xrChart4 both take ejb.DataSource, while their argument and value members come from eja and eiz. So they pair one control's data with another control's member names, which probably breaks the binding or plots the wrong series.

The fix is to remove the first two CreateDocument/ShowPreview pairs, keep only the final one after all four charts are configured, and point xrChart3.DataSource at eja and xrChart4.DataSource at eiz. I am not keeping a preview per chart, because one report object previewed repeatedly just shows the same document at different stages of setup. The axis maximums (ecz + 100, eda + 100) stay as they are. A short comment near the single CreateDocument call explains why it must come last, so nobody moves it back up. A manual or UI test should check that exactly one preview opens and that charts 3 and 4 show the same data as eja and eiz.